The scanning and folder-definition tests leave three behaviours unguarded. A dotted release name whose title ends just before a year, such as "Happy.Birthday.2010", should be listed as "Happy Birthday". Pressing Done in the folder-definition window should close the window properly, so anything listening for the close is told, not just dispose it. Pressing Remove on an empty folder list should leave the saved folder setting empty rather than storing a placeholder. These need to be pinned by tests so later changes to name cleaning or the definition window cannot quietly break them.

The first scan test builds two folders with a few movie directories, links one of them from a data store entry, and checks the sorted display names. It covers "The.Matrix.1999.720p" and "Inception (2010) BRRip", where trailing junk follows the year. It has nothing where the year is the last token of a dotted name. I add "Happy.Birthday.2010" under m1, raise the expected count passed to DefineFolders from 3 to 4, and expect "Happy Birthday" first in names(). That fixes the rule that a bare trailing year is stripped and the dots become spaces. A title that happens to start with a common word is also a fair check against over-eager cleaning.

The remove-folder test presses doneButton and only asserts IsDisposed. A form can be disposed without FormClosed ever firing, and code elsewhere may rely on that event. So I hook FormClosed before the click and assert it fired, alongside the existing disposal check. I attach the handler after the remove click so only the Done path is measured.

The new case starts from an empty folder list by calling updateMoviesFolder with an empty enumerator. It opens the window through WinDisplayControllor.ShowMovieDefineMovieWin and takes the single FormDefineMovieLocation child. It then clicks movieDefRemove with nothing selected and expects Settings.Default.folderNames to be the empty string. The risk is that remove runs on an empty or default selection and saves some leftover text. This test pins the saved value, not the list contents. If any of these assertions fail against the current code, the name cleaning or the definition form's remove and close handling will need a closer look.